These quest/encounter handlers find the player's profile and potion manager through Context.Player. That breaks whenever Context.Player is unset or points at something other than the object holding the profile. Activation, the gold tally, and the destructible-victim handling should instead find the player's profile reliably on their own. Behaviour is otherwise unchanged: the gold figure still records the player's whole total.

Today activation sets playerProfile and potionManager by calling GetComponent on Context.Player, and a comment requires Context.Player to be set at that point. The gold update writes Context.Player's PlayerProfileComponent.Gold into RandomLootCollected. The destructible handler returns early when Context.Player or the victim is null, and otherwise calls GetComponent for the profile again. All three depend on Context.Player being assigned and carrying the profile. I will read the profile from PlayerProfileComponent.Instance instead, and get the potion manager from that profile's GameObject. That keeps the profile and the potion manager tied to the same object without needing Context.Player at all. Assigning Context.Player earlier would be the alternative, but it keeps the ordering dependency.

Edge cases: activation still dereferences Instance without a null check, so the comment now says the profile must exist when activation runs. The destructible handler's guard moves to Instance, and its later null check on the component becomes redundant but is harmless. I still need to confirm that Instance is set early enough, for example when the component is created, before these handlers fire. A test should activate with a profile present and Context.Player unset, then check that gold and the destructible removal still update.